The parameter of `ZnicVejce` in the missions script is named `Waypointt`. The doubled letter looks like a typo, and the name is easy to confuse with the `Waypoint_1`/`_2`/`_3` stage methods. It should read as the plain name of the waypoint-marker object it is. Behaviour must not change, because the egg script calls this method.

`ZnicVejce` decrements `eggs`, refreshes the labels, and then checks whether the passed GameObject's name starts with "1_Way", "2_Way" or "3_Way" to pick which stage method advances. The parameter only feeds those three `name.StartsWith` checks. Its odd name, `Waypointt`, is a cosmetic problem and has nothing to do with the logic. I'm renaming it to `waypoint`. That is lowercase, matches the convention used for other parameters, and avoids clashing with the `Waypoint` component type that other scripts reference.

A parameter rename in C# is local to the method, so callers passing a positional argument are unaffected. Only a caller using a named argument would break, and I should probably still check for that. The same cleanup pass fixes similar doubled or unclear names elsewhere: `zivotyy`, `Other1`, `skokk` and `hetInfo`. There's nothing new to test. It is enough to check that the project compiles and that destroying an egg still advances the matching stage.